In the DalraDor.Motion wrapper classes, parameter types such as DalraDor.Status.CommonVisualStatusSet, DalraDor.File.SerializeBuffer and DalraDor.File.SaveDebugText are written as plain qualified names. Depending on what else is declared in the enclosing scopes, the leading DalraDor can resolve to something other than the root namespace, and then these constructors and Serialize/Deserialize/DebugDeserialize overrides fail to compile or stop matching their base signatures. Every such reference should bind to the root DalraDor namespace no matter where the code sits, so the wrappers build and override reliably.

Motion_base declares a constructor taking a DalraDor.Status.CommonVisualStatusSet and a string array. It also overrides Serialize, Deserialize and DebugDeserialize with DalraDor.File.SerializeBuffer and DalraDor.File.SaveDebugText parameters. C# binds the first identifier of a qualified name by searching outward from the innermost scope. If an enclosing namespace or type probably has its own member called DalraDor, "DalraDor.File" is looked up under that member instead of the root namespace. The result is either a missing-type error or, worse, a different type, so an override no longer matches CsMotionFix.

Renaming whatever causes the clash, or adding using aliases per file, would be fragile and spread across many files. Prefixing each reference with global:: is local and explicit: it always starts lookup at the root namespace, and the type it names stays the same when nothing shadows it. The native calls, argument slot order and exception handling stay as they are; only how the types are spelled changes.

The same fix has to land everywhere the pattern appears, not just in Motion_base. That includes the base CsMotionFix constructor, so its override and constructor signatures agree with Motion_base. It also covers the other Motion_* constructors, and generic arguments such as Il2CppClassPointerStore<...> in static initializers and Il2CppObjectPool.Get<...> in RelativeStatus property getters. The rest of the project still needs a sweep for remaining unqualified DalraDor references. The key check is that the whole assembly compiles and that each Serialize/Deserialize/DebugDeserialize still overrides its base method. A reflection check that the parameter types are the root DalraDor.File and DalraDor.Status types would pin this down.